The Contacts main form's lookup ribbon button still opens the old frmContactsLook form. Other screens now use the shared clsLookups picker. This lookup should use the shared vendor picker too, so that choosing a contact still moves the main list to that contact's row.

Right now rbContactLookup_ItemClick shows frmContactsLook modally. If the result is DialogResult.OK, it reads the chosen ContactCnt from the form's Tag and sets bsContacts.Position to bsContacts.Find on "ContactCnt". That relies on a default form instance passing its result through Tag. The asset lookup in frmIssueWizSort is already moving to zalsaRex.clsLookups, so I want the contacts lookup on the same path. I'll create a clsLookups, call ShowVendors(MainConnect, False, False), treat a return of 1 as a pick, and use look.recUID for the Find. The Find and the Position assignment stay exactly as they are. A cancel should leave the position alone. What the two False arguments do still needs a look.

The UI test ContactsLookupMovesToThePickedContact has to change as well. Its driver should answer "frmVendors": set that form's bsContacts to the "Brick Works" company and click btnAccept. The test should then assert that the main form lands on that contact.